The character price table gives the trailing "COMING SOON!" slot a price of 0, as if it were a real character that costs nothing. That placeholder should have no price, so nothing that reads prices can offer it as a free character.

Right now `Precos` lists one price per select-screen entry, and its comment says the last entry is the "COMING SOON!" text. That slot gets a 0, which is the same value used for the free characters earlier in the array. So any code that looks up a price by index, or that takes the array's length as the number of characters, probably treats the placeholder as an owned or free character rather than as an empty slot. I am dropping that trailing 0 so the array covers only real characters, and rewording the comment to say the placeholder has no price. I prefer this to adding a special marker value such as -1, because every reader of `Precos` would then have to check for that marker.

Shortening the array changes its length. Every caller that indexes `Precos` with the select-screen position, or loops up to its length, still needs a look. A lookup for the final slot would now go out of range, so those callers have to treat that slot as "coming soon" and not fetch a price for it. A test should check three things: the array length equals the number of real characters, each price still matches its "NEED … COINS TO BUY." text, and selecting the placeholder neither buys nor unlocks anything.